The benefits page in RALRIVEL.Views stops reacting to changes in the benefit list. Before, its OnDisappearing override did nothing beyond calling the base method. The page should rebuild its benefit tiles whenever the view model reports a list change, but only while it is on screen. It should not keep reacting, or leak handlers, after it is left and revisited.

The page has handlers, OnListChanged and OnBenefitsListChanged, for events exposed on BaseMyBenefitsPageViewModel. These appear to be static, since they are accessed through the type name. The handler doc says a rebuild happens from scratch on each list change, so the handlers need to be wired to those events. Today OnDisappearing only calls base and does nothing else. I don't want subscription tied to construction. With static events, a handler attached once stays attached for the application's lifetime and keeps a reference to the page. So I'll subscribe in OnAppearing and unsubscribe in OnDisappearing.

Because OnAppearing can fire repeatedly, I'll remove each handler before adding it, so nothing is ever attached twice. The benefit-list handler gets wired only when BindingContext is non-null, on the assumption that it needs the view model. A test should check that appearing several times produces exactly one rebuild per change, and that no rebuild happens after disappearing.